The software page groups entries into sections such as not installed, not approved, needing an update, updatable, and software updates. The API's grouping enum cannot represent these sections, and the update-type enum has no way to express an update that applies to any version. Both should be representable so callers can place entries correctly.

Today SoftwareUpdateType only distinguishes Updates and AtoNose, numbered from 0, and the grouping enum stops at AvailableSoftware after NewSoftware, PELVOVANSoftware and OtherPELVOVANSoftware. Nothing can express the software page's own sections, or an update that is not tied to a particular installed version. I am extending both enums rather than introducing a separate section type. The page sections are another way of placing an entry, so they belong in the same grouping. I append the new members (NotInstalled, NotApproved, NeedUpdate, CanBeUpdated, SoftwareUpdate) after AvailableSoftware, with a comment, and I add AnyVersionUpdate at the end of SoftwareUpdateType. That way the existing numeric values stay put, which matters if anything persists or compares them. The summary already warns that SoftwareType and SoftwareUpdateType numbers do not line up. AnyVersionUpdate has no SoftwareType counterpart, so any conversion between the two enums needs a look.

Switches and mappings over these enums elsewhere probably need new cases, especially anything that assumes AvailableSoftware is the last value. A test should check that existing members keep their numbers and that each new section and update type round-trips through whatever mapping or serialization uses them.